In the recurring-movements form, picking another archive in the current-archive combo does not reliably bring up that archive's own recurring movements. A new entry made afterwards can end up saved alongside the wrong set. Each archive's movements should stay separate. After a switch, the chosen archive's existing movements should appear. Pending edits from the archive just left should be written to that archive and not to the new one.

Today the combo's change handler computes bCambioArchivio by comparing cmbArchivioCorrente.SelectedValue with ConfigurazioniSoftware.CurrentArchiveID. If it differs and bSalvataggioArchivio is set, it calls GestioneSpeseConfigura.SaveTable() while the old archive is still current. It then switches CurrentArchiveID, and it clears and reloads dtArchivio and cmbMove. The trouble is that AzzeraForm passes through other archives and back during the change. So the handler probably runs against intermediate values. The comparison can then be false when it should be true, or it can save and reload against the wrong archive. The result is that the chosen archive's movements can fail to get loaded. I don't want to keep patching the comparison inside the handler.

Instead I'll keep a field holding the archive whose movements dtArchivio actually contains, set at load. From the handler I'll post the work with BeginInvoke, so it runs once the switch has settled. That deferred routine bails out if the form is disposed or the archive is unchanged. To save, it temporarily sets CurrentArchiveID back to the remembered archive, then it reloads for the new one. The test should seed archive 1 with "Mutuo" and switch to it. It should then check that txtDescrizione shows "Mutuo" and that a new "Condominio" is stored after it in archive 1, while archive 0 still holds only "Affitto".